The main form of the photo application no longer builds against the shared library. That library now exposes its types (the base `Form_principale`, `Cl_Specifique`, `Cl_Fonctions`, `Cl_Commun` and the rest) under the `TrombinoCommun` namespace. This form still imports and inherits from the old `CalrovioCommun` name. Its print routines, its school export routine and the general trombinoscope window still use older product names too. The form should compile against the shared library again, and those names should follow the trombinoscope naming. The form's behaviour must not change.

Right now this partial `Form_principale` imports `CalrovioCommun` and inherits `CalrovioCommun.Form_principale`. Inside the student display path it calls `CalrovioCommun.Cl_Specifique.licence_appartient_groupe(... groupes.DRAREVEX)` to decide whether to run the permanent export. The shared classes are now declared in `Global.TrombinoCommun`, so every one of these references fails to resolve. The other partial piece of this class already imports `TrombinoCommun` and inherits `TrombinoCommun.Form_principale`. VB requires all partial declarations to agree on the base type, so this file has to match.

The most direct fix is to change the import and the inheritance to `TrombinoCommun`. I also keep the fully qualified `TrombinoCommun.Cl_Specifique...` form in the permanent-export condition instead of dropping the prefix and relying on the import. That keeps the line unambiguous and close to how it reads today. The condition, the cross-thread toggle around `exporter_photos_format`, and the arguments passed to it all stay exactly as they are. Only the namespace qualifier moves.

While I am here, I am renaming the private methods that carry the old product wording. The three print routines become `imprimer_trombinoscope_classes`, `imprimer_trombinoscope_classe` and `imprimer_trombinoscope_global`. The delegate target becomes `imprimer_trombinoscope_classe_thread`, and the school export becomes `exporter_photos_image92_ecole`. The general window class becomes `Form_trombinoscope_general`. Leaving these on their old names would make the form the only place still speaking the old vocabulary. It is also likely that the class and the thread method are already declared under the new names elsewhere, in which case the old `AddressOf` and `New` calls would not compile anyway. That still needs a look. The comment above the export call names the method that creates `frm_export_permanent`, so it has to follow the rename or it will point at something that no longer exists.

I am deliberately not touching a few things. The language key `calrovioscopeDejaOuvert` and the method label `"imprimer_calrovioscope"` passed to `affiche_information` stay as they are. The key looks up text in the language resources, and changing it without changing those resources would show a missing text. The local variable `frm_calrovioscope_general` is only a local name, so I leave it as well.

Because these methods are private but are probably wired to menu or button handlers in another part of this partial class, I need to search the whole project for the old names. That means `imprimer_calrovioscope_*`, `exporter_photos_obnonex_ecole`, `imprimer_calrovioscope_classe_thread`, `Form_calrovioscope_general` and any remaining `CalrovioCommun.` qualifiers. I have to update every caller, or the build will still fail. The `delegate_type_imprime` signature must still match whatever `imprimer_trombinoscope_classe_thread` ends up declaring, which is the Boolean for normal versus reduced photos.

For verification, the first check is simply that the solution compiles with no unresolved references to the old namespace or method names. Beyond that, I want a test or a manual pass confirming four things. Each print menu entry reaches its renamed routine. The "already open" message still shows the localized text. The general trombinoscope window opens modally. The permanent-export branch is still gated by the `DRAREVEX` group check and still restores `CheckForIllegalCrossThreadCalls` to True after the export call.